When a level is finished, the motivate word (the reward word over its background) can stay on screen instead of disappearing. The complete screen hides the game layer, and that stops the hide timer. The word should always hide after its delay, even when the complete screen appears.

Today ShowMotivateWord starts the Hide coroutine on the LayerMain component of layerRoot. In Unity, a coroutine stops when its host GameObject is deactivated. The complete screen hides layerRoot, so if a level ends while the word is still up, Hide never finishes. rewardWordBg and rewardWord stay active, and they are still showing when the player comes back. The timer needs a host that stays active the whole time. The root object "Main" carries the UIAnimationManager, which already drives the word's animation, so it fits. I'll find it with GameObject.Find("/Main") and start the coroutine there. The sShowCount guard in Hide still makes a newer word cancel the hide of an older one. I also need to update the doc comment, since it says the timer runs on layerRoot's LayerMain.

A test should play a word that triggers encouragement and completes the level, then wait past the hide delay. It should check that rewardWord and rewardWordBg are inactive behind the Complete layer.